On the Models Exerciser batch form, the "See selections" summary lists the wrong values on its spread-method lines. With liquid or both manures selected, the "Dairy slurry / Spread method" line repeats the manure-source items instead of the chosen liquid spread method. The solid, semi-solid or grazing spread-method line also reuses stale items. Separately, clearing several checked items in the seasons and rates lists sometimes leaves some checked. The summary should name each manure's actual spread method, and clearing a list should uncheck every item, so users can trust what the batch will run.

In the selection-summary routine, `items` is reused as a scratch variable. Each section calls `TmdlUtilities.GetSelectedItems` on one control and then passes the result to `GetTitleAndValues`. The liquid spread-method line has no fetch of its own. A comment even admits that it reuses the manure-source items still held in the list. The solid branch builds its `sepa` title (semi-solid or grazing) and then prints whatever `items` last held. The fix is to read the right control just before each of those lines: `groupBoxSpreadLiquid` for slurry and `groupBoxSpreadSolid` for the solid branch. This assumes `GetSelectedItems` works on a group box of radio buttons the way it does on the other selection controls. I'll confirm that before relying on it.

The second problem is the clearing loops. Several handlers iterate `checkedListBoxSeasons.CheckedIndices`, `checkedListBoxRatesLiq.CheckedIndices` and `checkedListBoxRatesSolid.CheckedIndices` and call `SetItemChecked(i, false)` inside the loop. That collection is live, so unchecking an item changes it during the enumeration. With more than one item checked, some can stay checked. I'll take a snapshot of the indices first, by wrapping them in an `ArrayList`, and iterate the copy. I could instead loop backwards by index, or uncheck every item from 0 to Count. The snapshot keeps each loop's shape and only touches the items that were checked. The batch-processing form's `ClearClecklistBox` has the same bug and gets the same treatment, so both forms behave alike.

Edge cases: with nothing checked, the snapshot is empty and nothing changes. In the both-manures path, item 0 is checked again right after the clearing, which still works because the snapshot is taken before that call. The season-list resets, run when the list has more than 2 items or at most 2 items, keep their conditions unchanged.

Tests should drive "See selections" with both manures selected and specific spread methods chosen. They should assert that the slurry line names the liquid method and the solid line names the solid one, and that neither repeats manure-source text. A clearing test should check several items, run the reset, and assert that exactly the expected items remain checked.